The client's request serializers are hard to read: vague local names, redundant casts and comments that no longer describe what the code does. In the history-by-day request they wrongly suggest that list entries may fail a cast. I want the code clearer, with identical bytes written.

Right now `HistDataDayRequest.Write` fetches each `HistPointInfos[i]` with `as IRequest` into a local named `tmp`. The comment above the loop warns that a non-`IRequest` entry makes the cast yield null and `Write` throw. The constructor comment also explains the header replacement by quoting a specific message-type number instead of relying on the enum. If the list's element type already implements `IRequest`, the `as` is redundant and the null-cast warning is misleading. Assigning the element straight to an `IRequest` local named `pointInfo` only compiles under that condition, so the compiler will confirm it. I'll reword the constructor comment so it doesn't hard-code a value.

The behaviour should stay the same. The loop still runs to `ParamNum`, not `HistPointInfos.Count`. A short list still throws out of range, and a null entry still throws, so the comment should just ask for enough non-null entries. The sibling history request gets the same treatment, and the other serializers get similar renames and cast removals. A test should check that the serialized bytes for a populated request are unchanged.